The column-related source in the UltraWinGrid code is full of leftover comments that point at old internal bug numbers (things like "3/31/05 - BR02879" or "9/15/04 BR29066"). These markers are meaningless to anyone reading the code now. They clutter the copy/initialize logic and the default-editor code paths, and they make it harder to see what a block actually does. Strip these tracking tags so the comments that remain only explain behavior. Nothing the code does should change. The same cleanup is going on across the rest of the grid sources.

This file has a method that copies settings from a source column. It carries over appearances, `InternalSetEditorControl`, the editor control and component names, `defaultAddRowCellValue`, `useEditorMaskSettings`, `supportDataErrorInfo`, `hiddenWhenParentGroupCollapsed` and more. It also has the default-editor region around `DirtyDefaultEditor` and the comment above the `IsEditorAppropriate` description. Scattered through all of it are comment lines that hold only a date and a bug reference, such as "1/29/07 - BR19358", "4/4/07 BR21495" and "11/14/06 BR16718". Each time, the real explanation sits either in the lines after the tag or nowhere at all. The tag adds nothing a reader can act on.

I could reword each comment or leave a date behind. A tag-only line has nothing useful to keep, so I delete it outright. Where a tag line opens an explanatory comment ("Clone the editor control and editor component names as well.", "Added support for Editor Control..."), I drop just the tag line and keep the prose. I also remove the empty `//` line that follows the BR16718 tag. In the other files, "SSP 6/10/05 BR02485" and similar lines keep their author and date and lose the BR number. Region names that were bug numbers become descriptive names. For this file, deleting the whole line is cleaner because these tags carry no author prefix.

The edge cases are about keeping the code intact. I have to make sure that no removal takes out a real statement. The assignments to `editorControlName`, `editorComponentName`, `defaultAddRowCellValue`, `useEditorMaskSettings`, `supportDataErrorInfo` and `hiddenWhenParentGroupCollapsed` all have to survive. The `if` that checks `maskLiteralsAppearanceHolder.HasAppearance` and the "Task past 11/20/2004" region stay as they are. The comment blocks above the default-editor code and `IsEditorAppropriate` must still read as whole sentences once their first line is gone. I also check the other columns and the band/header sources for remaining "BR" tags so the sweep stays consistent.

There is no behavior to test, since only comments change. The check is that the project still compiles, and that the column copy tests, if there are any, still pass. The copy should still carry over the editor control and component names, the default add-row cell value, the mask-settings flag and the data-error-info flag. A quick search for "BR" followed by digits in this file should come back empty afterward.